When the tree view control re-selects a previously selected item that sits several levels deep, the branches above it collapse again, so the item ends up hidden. The SelectedItem binding is also not reliably restored to that item. The selection should stay visible with its whole path expanded, and SelectedItem should reflect it.

FindSelectedItemInTree expands branches depth-first and, once the item is found, collapses every auto-expanded branch except currentTreeViewItem, the direct container of the found item. The grandparent and higher branches that were opened during the search are in autoExpandedItems too, so they are collapsed. The found item then sits inside a collapsed branch. I keep the collapse loop but also skip any auto-expanded item that IsAncestorOf currentTreeViewItem. That keeps the whole chain open, while sibling branches opened during the search still close. currentTreeViewItem is null when the found item is directly under the TreeView root, so I guard that case before calling IsAncestorOf.

In the branch that calls SetSelectedItemInTreeView(originallySelectedItem), I also write originallySelectedItem back into SelectedItemProperty when it is non-null. The property then matches the restored selection instead of whatever value was left in it along the way. A test should select an item three or more levels deep, trigger the restore, and check two things: every ancestor is expanded, and SelectedItem equals the original item.